The projection classes use local variable names like num, num2, num4, a, b and flag. That makes the spherical trigonometry in this one, which maps points by R·tan(c) from a chosen centre, very hard to check against the textbook formulas or to review safely. I want the locals in its projectability test, forward and inverse point and distance mapping, and singularity correction to say what they hold: latitude cosines, angular distance, bearing and so on. Every computed result must stay bit-for-bit the same. The same naming should be used in the sibling projections.

This projection centres on _longitude/_latitude and maps a point to R·tan(c) along its bearing, with R = 6378.137 km and c the angular distance. Several methods start by wrapping p.X relative to the centre. They then compute the cosine and sine of latitude, the cosine of the longitude offset, and the combination _sinPhi1·sinφ + _cosPhi1·cosφ·cosΔλ, which is cos c. Today that value is called num4 in some methods and num5 in others. The cosine of latitude is num in some places and a in others, and the longitude cosine is num3 in some places and b in others. The comments already explain the maths, but a reader has to map each opaque name back to its meaning by hand.

The fix is renaming only. I'll use one vocabulary everywhere: cosLatitude, sinLatitude, cosLongitudeOffset and cosDistance. That way CanProject, Project(Point), the distance Project overload, Unproject(float, Point) and CorrectSingularity visibly share the same prelude. In Project, the value 1/cos c becomes scale. In Unproject, num becomes radius, the angle recovered from atan2(r, R) becomes distanceAngle with its cosDistance and sinDistance, and the integer results become longitude and latitude. These don't clash with the _longitude/_latitude fields because of the underscore. In CorrectSingularity, the saved input becomes original, acos(0.005) becomes maxDistanceAngle, and the atan2 result becomes bearing. The out variable from HeuristicUnproject becomes couldProjectAll. That name is my reading of what the flag reports, so I still need to check it against the base class.

I considered pulling the repeated prelude into a helper that returns cos c. I'm leaving that out for now. It would change structure and call patterns in a change meant to be purely cosmetic, and it wouldn't fit CorrectSingularity, which also needs the individual sines and cosines. Consistent names already make the duplication obvious, so a later extraction will be easy to review on its own.

The main risk is accidentally altering floating-point results. I must keep every expression's parenthesisation and operand order exactly as it is. That includes (cosDistance·cosDistance)·cosDistance inside the Sqrt, the float-versus-double casts in Unproject's Atan2 arguments, and the literal 6378.13720703125. The branch conditions must also stay untouched: cosDistance <= 0.0 for the horizon, > 0.005 for the singularity ring, radius < 1E-07 at the origin, the pole checks on _latitude == ±90000000, the antipode comparison against _oppositePoint, and the ±90000000 clamp on latitude. With a pure rename, none of these can move.

The sibling projections get the same treatment, so names like cosLatitude, sinLatitude, cosLongitudeOffset and scale mean the same thing in each file. In the iterative one, the Newton variables become theta, correction and step. In the rectangle unprojection elsewhere, the corner points become bottomLeft and topRight. I'll make sure each renamed local is still used in every spot the old name appeared, and that no local now shadows a field or parameter with the same name.

A test should pin outputs exactly, not approximately. I'll run CanProject, Project(Point), the distance Project/Unproject pair, Unproject(PointF) and CorrectSingularity over a grid of points and centres, comparing results before and after. The grid needs points near and beyond the horizon, the exact antipode, the origin of the map plane, and centres at both poles. Any difference at all means an expression was disturbed.